The distance-measuring tool's label shows only a bare number, such as "5.00", with no unit. The reading should carry a unit suffix and follow the unit system the user has selected: metres by default, feet when "Field" is chosen. Without a unit, users on imperial setups can misread measurements, and the label ignores the app's unit preference.

The test file is the only code file in this change, so the tool's formatting itself must already produce unit-aware text, or I need to confirm that it does. Today the measurement test clicks two points on a horizon and expects "5.00" for a 3-4-5 triangle and "10.0" for the second pair. The precision differs: three significant figures, two decimals under ten and one decimal at ten. The label has no unit and never consults IUnitSystemService, even though that service exists in the platform's services interfaces and holds a UnitSystemName.

I am updating the expectations to "5.00 m" and "10.0 m" so the default metric suffix is pinned. Then, in the same scene, I resolve IUnitSystemService, set UnitSystemName to "Field", and repeat the second measurement. A 10 m span should read "32.8 ft". That checks the conversion factor, the three-significant-figure rounding, and that the label uses the current selection at measurement time rather than a cached one. I still need to confirm that the scene container registers IUnitSystemService and that the tool formats through it. A related assumption is that the default unit system is metric.